The field that counts bootup ad retries in AdsManager is misspelled as "boutupCounter", so it doesn't match ShowBootupAds or the doc comment above it. That makes it harder to find and read. Rename it to the correct spelling without changing how the retries behave.

The private int boutupCounter starts at 1. On Android, when HZInterstitialAd.IsAvailable() is false and the counter is below 8, the code re-invokes ShowBootupAds after 1.0 seconds and increments the counter. The doc comment says this gives at most 7 retries, one second apart. The only problem is the spelling: "bout" instead of "boot". Searching for "bootup" finds the method but misses the counter that controls it. I'll rename the field to bootupCounter. I'm keeping the initial value of 1, the < 8 bound and the 1.0f delay exactly as they are, so the retry cap stays the same.

The field is private and nothing else in the project changes with this. It's probably referenced only inside this class, but I'll search the project for "boutupCounter" to make sure no string-based lookup or other use breaks. There's a stray extra brace pair in the else-if block. It's harmless, so I'm leaving it alone to keep this a pure rename. No behaviour changes, so a test only needs to confirm the retry count and timing are still the same.